The error/message sink that DpmsS7Writer and SignalRegistry use to report problems exposes its reporting method under the opaque name `aa`. Every place that emits an error or warning calls `error.aa(...)` or `client.aa(...)`. Readers cannot tell what the call does without opening its definition, and searching for where messages get reported is awkward. The reporting method should have a descriptive name, and every call site should use it. Messages, severities and control flow must stay exactly as they are. Only the name changes.

In DpmsS7Writer, the response check and the slave/space validation both report problems through `error.aa(qualelia.qualeliaMessageType.X, text)`. These cover a nonzero status word at offset 8 of the response, a channel-count mismatch, per-channel error codes, a slave-number mismatch and too few available channels. SignalRegistry does the same with `client.aa(...)` for duplicate and renamed OPC items. The method name `aa` says nothing about its purpose. I'm renaming it to `Report`, which matches how every caller uses it: pass a severity and a message. I'm not adding a wrapper or an extension method that forwards to `aa`, because that would leave two names for one operation.

The rename is purely mechanical. The arguments, severities (Error versus Warning) and the `return false` statements around these calls stay as they are. So do the message construction via `ResourceText.GetFormatted2`, `GetErrorMessage` and the `string.Concat` of channel name and error text. The mismatch warning still does not abort, and the per-channel loop still collects failures. Something has to declare the method, probably a shared interface or base type behind `error` and `client`. That declaration needs renaming, and every implementation needs to follow it, or the build breaks. I still need to check which type that is, and whether any other implementer or caller of `aa` exists elsewhere in the project. I have only confirmed the calls in these two classes.

There is no behavioral edge case here, since only the symbol changes. The real risk is a missed call site or implementation, and the compiler will catch that. If anything reaches the method by reflection or by string name, it would fail silently, so that is worth searching for. For tests, the existing paths should still produce the same messages at the same severities. For example, a slave-number mismatch should yield one Error carrying the "DpmsS7SlaveNrMismatch" text and return false. A duplicate OPC item should yield the "OPCErrorDuplicateItem" error through the renamed method.